With VPN mode on, adding, editing or deleting an inventory work centre reloads the list from the database. The search that follows to select the saved code does not wait for that reload, so it can run against the old list. The new or changed code may then not be found or selected. After a save, the search should always run on the freshly reloaded list.

Right now `RefreshForm` is `async void`. It awaits `_invWorkCentresDB.GetInvWorkCentres()` and repopulates the list. The add/update path and the delete path both call it when `mSysVariables.PL_VPNModeOn` is set. Because it returns void, the callers can't await it. They go straight on to `DoSearch(TextInvWorkCentresCode)`, which can search the stale collection. The existing comment already flags this race. `PickedCodeAdded` and `CloseAddForm` also run before the reload finishes.

I'd rather not change `RefreshForm` itself to return `Task`. It is probably bound to a command or called from other places that expect it as it is. So I'll move its body into a private `async Task` loader and leave `RefreshForm` as a thin `async void` wrapper that awaits it. The two VPN-mode branches will await the loader directly, which puts `DoSearch` after the reload. That needs the `System.Threading.Tasks` using, and the misleading comment should be updated. When VPN mode is off, nothing changes. A test should confirm that with VPN mode on, the search result reflects the reloaded data, including a newly added code.